Two private helper methods in the Android entry renderer have a typo in their names: "Undernline" where "Underline" is meant. They switch the hint and underline color between gray and the accent color. The misspelling makes the methods harder to find by search, and it sits awkwardly beside the correctly spelled SetHintUnderlineColor helper. The methods should be renamed to the correct spelling, and every call site should follow, with no change in behavior.

The renderer has two private methods, SetHintUndernlineColorToGray and SetHintUndernlineColorToAccent. Both delegate to SetHintUnderlineColor, which is already spelled correctly. The gray variant passes Gray unless the PlaceholderColor is red. The accent variant passes red when PlaceholderColor equals red. Call sites exist at creation (after SetBackgroundColor and SetKeyboard), in the text-changed handler when NativeView.EditText has focus, and in both branches of EditTextOnFocusChanged. The names are simply misspelled. Nothing is functionally wrong, but grepping for "Underline" misses these two methods, and the inconsistency with SetHintUnderlineColor is confusing.

I'm doing a plain rename rather than folding the two helpers into SetHintUnderlineColor with a flag. Keeping the names descriptive leaves the intent at each call site readable, and it keeps this change free of any behavior change. Because the methods are private, the rename cannot affect callers outside this class. Still, I should search the project for other occurrences of the misspelling, such as sibling renderers or comments, and fix any I find consistently. No logic, conditions, or colors change, so the red-placeholder handling stays exactly as it is. There is nothing new for a test to pin down. A successful build confirms all references were updated, and any existing UI checks of focus color behavior should pass unchanged.